Every workflow test class (prediction, unmixing, Python and ONNX segmentation, USGS matching, model families, actions) carries its own one-line private wrapper for writing a reference file. Each test then repeats the same two calls to set the dark and white references from that wrapper. The boilerplate is copied all over the suite, and any change to how references are prepared would have to be made in every copy. I'd like setting up the standard dark and white references for a loaded workflow to be one shared step, with each test's behaviour unchanged.

At present the shared test helper `WorkflowFrames.WriteReference(folder, bands, width, name, value)` writes five frames of a single value as a raw file. It returns the one path in the folder that matches `name + "*.raw"`. Each test class wraps this in a private `WriteReference(name, value)` that fills in its `_folder`, `Bands` and `Width`. Every test then calls `api.SetDarkReference(WriteReference("dark", WorkflowFrames.Dark))` followed by the same call for white. No caller passes anything other than those two names and constants, so the flexibility of the public signature goes unused, and the pair of calls is pure repetition.

I plan to replace the public `WriteReference` with `SetReferences(api, folder, bands, width)` on `WorkflowFrames`. It takes the `BreezeApi`, writes the dark and white files and sets both references. The writing logic becomes a local function inside it, so nothing outside can call the single-file version any more. A lighter option is to keep `WriteReference` public and only delete the per-class wrappers. That still leaves two set calls per test, and the duplication is in the pairing, so I move the pairing into the helper. Keeping the file-writing private also means a future change to reference shape or frame count touches one place.

The ordering has to stay the same: dark is written and set before white, with the same names "dark" and "white". The glob in `Directory.GetFiles` uses `.Single()`, so the two names must not both match each other's pattern. "dark*.raw" and "white*.raw" are disjoint, as before. Each test still calls this once per folder. A second call in the same folder would make `.Single()` throw if `WriteRaw` produces a new file name each time. That risk existed before too, and no test needs it.

Every class that had the private wrapper needs the wrapper deleted and its two set calls replaced. That covers BreezeApiPredictionTests' four tests, plus UnmixingTests, PythonSegmentationTests, UsgsTests, the ModelFamilyTests helper, ActionWorkflowTests and OnnxSegmentationTests. I'll search for any other `WorkflowFrames.WriteReference` caller, because it won't compile afterwards. No new test is needed. The existing numeric assertions (known reflectance, absorbance, unmixing amounts) already check that the references still produce the same calibration.